The tutorial controller no longer matches the rest of the game's state model. Its popup, game-state and item-state checks use names and assumptions the rest of the code has moved away from. It waits for a queued item to be "falling", but items ride down the columns idle in their slots and only fall when they drop into a bin. So the learn-to-play, heap and toxic tutorials fire at the wrong moment or not at all, and the slide-grab tutorial's "while playing" check is out of step with the game state. Each tutorial should appear while its item is still on the board and below the upBoard line.

Right now Update walks three queues in priority order: lastItems for learn-to-play, then heapItems, then toxicItems. For each queued item it checks that the item is active, that its dragDropItem.CurrentItemState is ItemState.Falling, and that its y position is below upBoard (0.77 per the summary). The learn-to-play path pauses time and calls popup.ShowTutorial with TutorialPopups.LearPlay. The slide-grab check looks for GameState.PlaingGame and countGame == 1.

The cause is a mismatch in the state model. Elsewhere, ColumnController now pauses and resumes its tweens on GameState.Pause and GameState.Play. Its NextTrashItemForTutorial picks items in ItemState.Idle. The round tests expect every item in a fresh round to be Idle, with "falls into its column's bin" being what happens at the bottom. So an item the tutorial cares about is Idle while it scrolls down in its slot. Waiting for Falling means waiting for the moment it is already leaving the board, which is too late for a drag-and-drop lesson. Per the doc comment, an item that is not in the awaited state is dropped from its queue, so such items probably never trigger the tutorial at all. I'll switch all three queue checks to Idle and update the summary comment to match. The obvious alternative, checking for "not falling", is looser and would let other states through. Idle is the state the column itself uses to choose tutorial targets, so both sides agree.

The other edits are renames to keep compiling against the reworked enums. The popup kind becomes LearnToPlay, and the slide-grab condition checks GameState.Play. That keeps it aligned with the column's own notion of "playing", so the tutorial cannot fire during a pause. The countGame == 1 condition stays. I still need to look at the popup component and any other references to the old enum names elsewhere.

A test should start a round with tutorials enabled, place a heap or toxic item in an upper slot, and let the column carry it below upBoard. It should check that the popup appears while the item is still Idle and that time is paused. A second test should confirm that paused rounds do not trigger the slide-grab tutorial.